The board's "something is about to fall" check ignores an item that is still moving within a cell that feeds another cell. The board can then look settled while that item will drop next. Such an item should count as about to fall.

Today `ItemIsAboutToFall` decides whether a feeding cell can give an item through `canGive`, which calls `Cell.ItemCanBePulled`. That helper also checks `!IsMoving`, because it was written for `PullItem`, where an item must be at rest before it is pulled. Sharing it makes the settle check skip items that are mid-move in a predecessor cell. Once they stop, they are pullable. So the board can report nothing falling too early.

I am dropping the shared helper rather than adding a flag to it. The two callers want different conditions. `PullItem` gets its full check written inline: null item, moving, destroying, or not `CanMove`. `canGive` keeps only `!IsDestroying && CanMove`. With the null check gone, `canGive` relies on `CanPushItem` to ensure `CurrentItem` exists, which probably holds but still needs a look. For consistency I am also inlining the single-use `GeneratorsReadyToGenerate` with the same condition, and removing the now-unused `System.Collections.Generic` import. A test should pin down that a moving item in a feeding cell keeps `ItemIsAboutToFall` true, while `PullItem` still refuses that moving item.